Summoning skills such as SkillUpdateGQCall each name the spawn-monster script action with a different enum constant. The key passed to ScrMan.Exec for spawning has to agree everywhere, so summons reliably reach the monster-spawn script handler and the code builds consistently.

In SkillUpdateGQCall, each loop iteration builds an SD_SpawnMonster with SDM_SpawnMonster.CreateSpawnData from m_lisPos[i], the caster's rotation, ORG_TYPE.OT_PLAYER and the caster's area. It then hands that to GameData.Instance.ScrMan.Exec keyed by ESD_Base.SD_SPAWN_MONSTER. The sibling summon skills each use their own key for the same call: SD_Base.TYPE.SPAWN_MONSTER, SCRIPT_TYPE.ST_CREATE_MONSTER, SceneEvent.EvtFunc.SpawnMonster, and others. Probably only one of these matches what the script manager registers for spawning, and several may not exist at all.

I'll key every spawn call on SD_MODULE_TYPE.SDMT_SPAWN_MONSTER, cast to int everywhere except BYCall, which casts to short. It is the module-type enum and sits naturally beside SDM_SpawnMonster. I'm not picking one of the ad-hoc enums already in use. The spawn data, positions and the per-position loop stay untouched, and so does the m_sUpdateStatus step. The BYCall variant casts to short, so it is worth checking that Exec accepts that. A test should pin that a GQCall summon produces exactly one monster per entry in m_lisPos.